In the JSA library list, refreshing when the server returns no entries leaves the old entries on screen. Users then see jobs that no longer exist. An empty result should clear the list. A cancelled request, which gives no response at all, should still keep what is shown.

After the busy state is removed, the refresh only rebuilds JsaLibrary when response is non-null and response.Any() is true. An empty list is skipped the same way as null, so the stale SpecialisedObservableCollection stays bound. The comment above the check describes this as the current behaviour.

Null and empty mean different things here. Null probably comes from a cancelled request, so keeping the previous collection is right. Empty is a real answer from the server and should replace the list. Dropping the Any() part of the condition gives that. The existing AddRange over response.Select then runs on an empty sequence and leaves a fresh empty collection. I'll also update the comment so it states the new rule.

Anything bound to an empty JsaLibrary, such as an empty-state indicator, probably still needs a look. A test should pin down both cases: an empty response clears a populated list, and a null response leaves it untouched.